Test comments in BelroVik.Tests call the command project "006". That label doesn't explain anything to a reader who doesn't already know it, and one summary even has to add "(BelroVik.Command)" in parentheses to make sense. The comments should name the project as BelroVik.Command, so anyone reading the tests knows which commands set up the fixtures.

In this test file, the comment over UtilityModel says its pipes and nodes are "for the 006 commands to define", and the summary on Define calls them "a 006 define command". Nothing in the code explains what 006 means. The only place the mapping appears is the BelroVikCommandTests class summary, which reads "006 (BelroVik.Command)". The RoadModelCheckTests, PipeExportTests and road-project helpers use the same label. So the number is a private shorthand that has leaked into documentation, and it sends readers looking for something the code never defines.

The fix is to replace "006" with "BelroVik.Command", the project name the tests already import and call through, and leave the wording otherwise unchanged. I am not inventing a new descriptive phrase, because the namespace is the stable name readers will search for. Only comments change here. Model JSON, helpers like NodeJson and Define, and all test behaviour stay as they are, so no test needs to change. The same rename is needed in the other test files' summaries and comments, and I should search the test project for any remaining "006" mentions.